Almost every DAL class in the data-access layer carries its own copy of the same query boilerplate. Each copy gets a helper, runs the SQL, logs any error, marks the transaction failed, rethrows, and closes the connection when no transaction is open. The "is this filter value given" check is copied around the same way. The copies drift; for example, one config DAL calls its query without a method name for the log. I want one shared behaviour every DAL uses, so error logging, transaction failure and connection cleanup stay consistent.

The shared base class already holds `getHelper`, `isOnTran`, `FailTran` and `Clone`. Each derived DAL (SystemUser, Department, User, Popedom, Hospitals and others) defines a private `Query` with the same try/catch/finally. Each one passes its class name to `ErrorLog.AddErrorLog` as a hard-coded string. Write paths like `CreateTSS` and `UpdateUser` inline the same block around `ExecSqlReInt`. I'll lift this into the base class as protected `Query` (returning the DataSet from `ExecSqlReDs`) and `Execute` (returning the int from `ExecSqlReInt`). Both take the method name for the log and use `GetType().Name` instead of a literal. For the listed classes this probably yields the same names they hard-coded now, but I should check each one. Putting the helpers in the base class is simpler than adding a separate static utility, because they need `getHelper`, `isOnTran` and `FailTran`, which live there. I'll also move `Given` up as a protected static so the duplicate private copies can go.

The behaviour must stay exact. On error the code logs, calls `FailTran`, and rethrows with a bare `throw` so the stack survives. The helper is closed only when `isOnTran` is false, so transactional callers keep their connection. Every derived class needs its private copies deleted. Otherwise they hide the base members, or conflict where a caller's signature differs, as in the config DAL that must now pass a method name. Tests should check three things: a failing query inside a transaction marks it failed and leaves the connection open; outside a transaction the connection closes on both success and failure; and `Given` rejects empty, "-1" and "0".